Several screen-transition and effect-spawning spots use misleading local variable names copied from elsewhere. Examples are a thank-you screen and a main menu held in a variable called choosePlayer1, and a win-screen lookup named tryAgain. Readers are confused about what each object is. Rename these locals to match what they hold, with behaviour unchanged.

In this file, two methods each build a screen into a local called choosePlayer1. The first is a GuiThankScreen, built during OnRender when Guide.IsTrialMode is false. The second is a GuiMainMenu, built after openingMusic is stopped. Both are handed straight to GUICanvas.Instance.SetContentControl. The name is probably left over from a player-select screen, and it says nothing true about either object. I'll rename them thankScreen and mainMenu. Each variable is used only on the next line, so no other code can depend on the name. I'm not touching the trial check or the music stop.

The same copy-paste naming turns up in other files, and I want to fix them together so the project stays consistent. These include another choosePlayer1 for a main menu, ktd and m_kDualStickControls for controls and an input map, damageE and astObject for cloned effects, and tryAgain for the "GreenWin" lookup. The comment about tryAgain should be cut back once the name stops misleading. No behaviour changes, so the only thing to check is that it builds. Existing screen flow should behave exactly as before.